The UI event wrappers that bind script callbacks to `UIEventRegister` carry an explicit `(UnityEngine.Object)` cast on the clicked object inside every callback lambda. This covers onClick in its GameObject, Component and Transform-plus-path forms, onDragStart, onDragEnd and setOnClick. Similar redundant casts on nulls and pushed values sit in other wrapper files. The noise makes the generated bindings harder to read and review. It also suggests the cast matters when it may not. I'd like these callbacks to pass the object straight through, with no change in what a script receives, what registration returns, or how nil callbacks are handled.

Right now every registration path in this wrapper works the same way. It reads the `UIEventRegister` from slot 1 and the target from slot 2: a GameObject, a Component, or a Transform plus a string path in the three-argument onClick form. It then fetches a `LuaFunction`. If that function is null it passes a null delegate. Otherwise it builds a `UIEventListener.VoidDelegate` whose lambda calls `CallAction((UnityEngine.Object) go)`. Finally it pushes the returned `RegisterInfoBase` so the script can later hand it to Remove. The cast is the only thing I want to drop. The null check, the overload being called, and the push of the registration record all stay as they are.

The reason for the cast isn't written down. The lambda parameter comes from `VoidDelegate`, which is probably declared as taking a GameObject, so it is already a `UnityEngine.Object`. Upcasting it by hand adds nothing if `CallAction` takes its arguments as object, for example a params array. The same pattern of spelling out a type the compiler already knows shows up in the companion wrappers. There the null is cast to `LuaCSFunction` or to a typed `System.Action`, and pushed values are cast to `UnityEngine.Object` or `object`. I'm cleaning them all together so the bindings read consistently.

I'm removing the casts at each call site rather than wrapping the call in a helper, because the file is a flat set of near-identical registration bodies. A shared helper would change the file's shape for a purely cosmetic goal. I also want to keep the conditional-null form rather than always building a delegate. Scripts that pass nil must still reach the registrar with a null callback, not with a delegate that calls a missing function.

The edge case I have to check before trusting this is overload and generic resolution. If `CallAction` has a generic form, or overloads that differ by parameter type, then removing the cast could change which one binds, or change the inferred type from `UnityEngine.Object` to GameObject. That could alter how the value is marshalled into Lua. I need to look at `CallAction`'s signatures in `LuaFunction` to confirm that all the affected calls resolve to the same member as before. The same question applies more sharply in the companion files. There a comment says the `object` cast on `obj.onValidate` picks the general `Push` overload, and another says the sprite cast picks the Unity-object overload. Those choices need confirming against `LuaManager.Push`'s overload set.

There are comments near these call sites, including the one above the first onClick, that describe the object as "cast to UnityEngine.Object". The ExtendedUIInput and UIInput wrappers have similar wording. Once the cast is gone, that wording no longer matches the code, so those comments deserve a look. Beyond that, the other onX registrations in this file should be checked so none is left with the old pattern, and the untouched hover or press handlers, if any, should follow the same form.

For testing, I want a test that registers a click, drag-start and drag-end callback from a script on a GameObject, a Component, and a Transform with a child path. Firing each event should invoke the Lua function with a value that identifies the same GameObject as before. Passing nil as the callback should register a null delegate without error. The returned registration object should still be accepted by Remove. A compile-level check that each `CallAction` site binds to the same overload would catch any silent change in resolution.